The channel config builder reads the radio's two-tone contacts, five-tone sequences, five-tone messages and DTMF messages through accessors called eaa(), ead(), eae() and eal(). These names say nothing about what they return. Anyone working on quick-call, five-tone auto-reply, PTT property or DTMF auto-reply setup has to look up each one before they can tell which list feeds which field. This makes mistakes easy. The builder should read these lists through descriptively named accessors, and behaviour should stay exactly as it is now. The same renaming is happening in the packet builder and the device data parser.

In several places the builder takes the first element of a list on the control-mode object and copies its ucId into a field. The quick-call setup fills all five entries of ucCallIndex from eaa()[0]. The five-tone sequence entry takes ucFstSequenceId from ead()[0]. The five-tone auto-reply and the five-tone PTT property take ucReplyMsgId and ucOnlineMsgId from eae()[0]. The DTMF auto-reply and the DTMF PTT property take the same two fields from eal()[0]. The code is correct, but the accessor names hide the meaning.

The meaning can be read from how the lists are used elsewhere. In the device data parser, eaa() collects TWO_TONE_CONTACT_T records, ead() collects FIVE_TONE_SEQUENCE_T and eae() collects FIVE_TONE_MSG_T. So I rename these to GetTwoToneContactList, GetFiveToneSequenceList and GetFiveToneMessageList. I rename eal() to GetDtmfMessageList, because its ucId goes into DTMF reply and online message fields. Its element type in the model class is probably a DTMF message struct, and I will confirm that when I rename it. I am keeping these as methods rather than turning them into properties. The parser and the packet builder call them with parentheses, and a method-to-method rename keeps every call site the same shape. The other obscure accessors touched in those files (eaf, eag, eai, dzm, dzn, dzp, dzr) get renamed alongside.

There is one odd spot. FiveTone is already read as a property for ucFiveToneSysId and stays that way. I am not changing how the five-tone system list is accessed. I also leave the repeated GetTwoToneContactList()[0] calls for each ucCallIndex slot as they are, rather than caching the value in a local, so this stays a pure rename. Every [0] index still assumes the list is not empty. That is current behaviour, and changing it belongs in a separate piece of work.

The declarations on the control-mode model class have to be renamed, and every caller has to move in the same step, or the build breaks. That includes the packet builder, the device data parser, and any other file that still calls the old names. A full solution search for the old identifiers needs to come back empty. I should also check whether anything reaches these members by reflection or by name through serialization. Since they are methods, that is probably not the case, but it still needs a look.

For tests, the behaviour is what matters. Given a control mode with known first entries in each list, the built quick call should have all five ucCallIndex values equal to the first two-tone contact's ucId. The five-tone sequence, auto-reply and PTT message IDs should match the first entries of the sequence and message lists. The DTMF reply and online IDs should match the first DTMF message. Round-tripping parsed device data through the packet builder should produce the same bytes as before the rename.